The character test suite keeps its own copy of the helper that builds a named GameObject under an optional parent, and it stores an unused Button from the switch-button setup. Tidy this: the suite should rely on the shared scene helpers and keep only what it actually uses.

Right now CharacterTests.Obj creates a new GameObject and, if a parent is given, calls SetParent with worldPositionStays false. GameplayScenes already gives the tests Prefab and Btn, and it probably now has an equivalent Obj. Keeping a private duplicate means the two can drift apart. I'll keep Obj in this class as a thin forwarder to GameplayScenes.Obj. That way the many call sites don't need touching, and only the shared helper decides how parenting works. Before doing this I need to check that GameplayScenes.Obj also parents without keeping world position, since the Near position checks rely on local transforms.

In the multi-player-type test, the Button returned by GameplayScenes.Btn is stored in a local that nothing reads. I'll drop the local and keep the call, because the call is what wires SwitchPlayerType. After that, nothing in the file refers to the Button type, so the UnityEngine.UI using can go. The traffic multiplayer tests get the same using cleanup. These tests should behave exactly as before, so the existing assertions are enough to cover the change.